Every menu that sends the player through the loading screen calls Application.LoadLevel with the literal scene name "LoadingMenu" typed out again. This includes the level select, level complete, difficulty, pause and resume/new game menus. If the loading scene is renamed, or one copy is mistyped, that transition quietly breaks at runtime, and nothing catches it earlier. I want the loading scene's name defined once, and every caller to use that one definition.

Right now each menu script hard-codes the string "LoadingMenu" as the argument to Application.LoadLevel. In LevelSelectMenu that happens in five places: the level 1–3 button branches and the two world-specific boss branches (s_iWorldNumber == 5 loads "boss02b_01"). LevelCompleteMenu, DifficultyMenu, PauseMenu and ResumeNewGameMenu repeat the same literal. They all rely on one convention: set LoadingMenu.LevelToLoad or LevelString, then jump to the loading scene. The scene name is the only part of that convention that lives nowhere central.

The natural owner of the name is the LoadingMenu class, since callers already set its static fields before switching scenes. So I'll put a public constant LOAD_MENU_NAME on LoadingMenu. I prefer a const string over a static readonly field or a serialized inspector value: it's a fixed scene name and needs no scene setup. Then I'll replace every literal with it. Call order stays as it is in every case. Statics are set first, the object is deactivated where it was before, and the early returns stay in place. PauseMenu and LevelCompleteMenu still call Resume first. The constant's value must match the scene name in the build settings exactly. I should grep the project for any remaining "LoadingMenu" string literals in files I haven't touched. Testing is mostly manual: each menu path should still reach the loading screen and then the intended level.